The print selection form for the SELRILIA module cannot be opened the way its sibling forms are. It cannot be placed inside the main MDI window with the shell's offsets, it is not sized or rescaled for the 1024×768 layout, and its print period starts unset instead of defaulting to today. Its data queries also still go through the old DBG helper, while the neighbouring forms have moved to GestioneDB. I want it to open like the other forms, sized and placed the same way, with today as the default period. Its lookups should keep returning the same data.

Right now Z034_SELRILIA_Stampe has its image and text loaders and a set of data functions, but no constructor that takes the caller, the MDI container and the X/Y offsets. Each data function builds a SqlConnection, reads the connection string from DBG.Get_CNS and closes it with DBG.KillConn in a Finally block. MAPPA_GET_DT is different: it already builds its parameters with GestioneDB.GetPar__IN, but it fills the table with GestioneDB.FillDTBySP and still closes the connection through DBG. So the file is half on one data helper and half on the other.

The sibling forms Z031_SELRILIA_Stagioni and B040_DispositivoAzzurra are getting the same constructor shape, (chiamante, contenitoreMDI, offsetMDIX, offsetMDIY), and Z033_SELRILIA_SelezionePeriodo that shape plus dataDAL and dataAL. I'll follow that pattern so the shell can open this form the same way. The constructor calls InitializeComponent, stores the caller, container and offsets, sets the fixed size to 805 by 382 and sets the font to 8.25. When there is a container, it places the form at the origin and makes it an MDI child. When there is none, it centres the form on a 1024×768 area and resets both offsets to zero. That reset has to happen before RidimensionamentoForm is built, because the offsets go into the title-height and border-width arguments. After that it loads images and texts, sets the default period and calls AGGIORNA_DATI.

The default period runs from today's date to today plus one day minus one minute. So _dataFineStampa lands on the last minute of today, not on midnight of tomorrow. Whatever consumes these fields probably treats the end as inclusive, and I'll check that AGGIORNA_DATI reads these two fields, not something computed elsewhere. The whole body goes inside a Try that reports through Msg.Err with TraceErr, the same way the siblings do. A failure during setup then shows a message instead of throwing out of the caller's New. Stagioni and DispositivoAzzurra also hook Deactivate, Closing and FormClosed in their constructors. I still need to look at how this form wires those events before deciding whether it needs the same.

For data access I'm swapping DBG.Get_CNS for GestioneDB.CNS and DBG.KillConn for GestioneDB.KillConn everywhere in the file. Stagioni makes the same move. In MAPPA_GET_DT, FillDTBySP becomes FillDataTableBySPInTransazione with Nothing as the transaction, which matches how Stagioni calls it. I could keep the old helper and only add the constructor. But then this file would be the odd one left on DBG while its neighbours have moved, and the mixed usage in MAPPA_GET_DT shows the migration was already underway here.

Edge cases: the KillConn calls stay in the Finally blocks, so connections are still released when a fill throws. MAPPA_GET_DT still shows its error and returns the partly filled table rather than rethrowing, and the other functions keep their Throw. The CODPOSTAZIONE parameter stays NChar(10), so padding behaves as before. Passing Nothing as the transaction should run the procedure outside any transaction, the same as the old call. I'll confirm that in GestioneDB.

A test should open the form with and without an MDI container. With one, it should be an MDI child at (0,0). Without one, it should be centred with the offsets zeroed. Either way the start date should be today and the end should be 23:59 today. It should also run each data function, including MAPPA_GET_DT, and check that the same rows come back as before and that no connection is left open afterwards.